Several parts of the store screen misbehave. The shield upgrade button does nothing when pressed. The gun damage cost label always shows gun 1's price, whichever gun is on screen. After a damage upgrade, the new price lands in the wrong label. The damage bar never fills. Accepting the weapon offer should land on gun 2, but from some carousel positions it ends on gun 1. The store also checks, spends and refills energy from a different source than the top bar reads, so the two can disagree. All of this should behave correctly and consistently.

The store wires up handlers for buying, selecting and playing in its enable path and removes them in the disable path. The shield upgrade button is never subscribed, so pressing it does nothing. I subscribe `btnShieldUpgrade.OnClick` to `onShieldUpgradePressed` next to the other subscriptions. I also remove it in the matching disable block, so re-enabling the store never stacks a second handler.

The gun damage cost has two faults. When the panel opens, the label is set from `getGunDamagePrice(1)`, which always prices gun id 1 even when the carousel shows another gun. I change it to use `gunMoveCounter + 1`, which is how the rest of the upgrade code turns the carousel index into a gun id. After a successful damage upgrade, the refreshed price goes into `txtGunUpgradeCost` instead of `txtGunDamageCost`. That leaves the damage label stale and overwrites a label meant for something else. In `updateDamageBar`, the fraction between `GunMinDamage` and `GunMaxDamage` is computed but never applied, so I set `gunDamageBar`'s x-scale to it. That fraction is not clamped. I should confirm the min and max entries differ for every gun and that the stored damage stays inside that range, or the bar could get a bad or oversized scale.

`onWeaponBuyYes` is supposed to leave the carousel on index 1, which is gun id 2, the gun the offer is about. From index 0 it steps right once, which is correct. From index 1 it steps left, moving off the target. From index 2 it steps left twice and ends on index 0. I could patch each branch by hand, but any gun past index 2 would still be missed. So I keep the single right step from 0 and replace the other branches with a loop that steps left once for each index above 1. That also covers index 1 (no move) and any higher index. One thing needs a look: whether `onGunLeftPressed` changes `gunMoveCounter` right away and never returns early during a tween. If it refuses while a tween is running, the repeated calls would not all take effect.

Energy is the bigger inconsistency. The play gate, the pre-level consume, the bar tween in `reduceEnergyBar` and the gem refill all go through `EnergyHandler`. The top bar reads `GameEnergyManager` for both its scale and its count. Keeping `EnergyHandler` would leave two sources of truth, so the bar could show energy the gate does not see. I move every store call to `GameEnergyManager.GetInstance()`. To support that, the manager needs `isEnergyAvailable` (at least `PER_LEVEL_ENERGY_CONSUMPTION`), `getEnergyInPercent` (clamped to 0..1 against a max of 100), and `fillFullEnergy`, each loading from the persisted `Energy` record, with `fillFullEnergy` also saving to it. The consume call becomes `ConsumeLevelEquivalentEnergy`. I should check that it already exists and saves the way the new methods expect.

Other things to check: whether anything else still calls `EnergyHandler`, and that `btnShieldUpgrade`, `gunDamageBar` and `txtGunDamageCost` are assigned in the scene so the new calls do not hit nulls.

Tests can build the store with `Scenes.BuildStore` and pin down several things:
- Pressing the shield button reaches its handler.
- With the carousel on a gun other than the first, opening the gun panel shows that gun's damage price.
- After a damage upgrade, `txtGunDamageCost` holds the new price and the damage bar's x-scale matches the fraction.
- Accepting the weapon offer from each starting index ends at index 1.
- With stored energy below the per-level cost, play is refused.
- Refilling with enough gems sets energy to 100 and deducts 10 gems.